In the six-button formula, a button combination that matches no case sends values from an earlier calculation back to the form, overwriting what the user just typed. Unmatched or unsolvable combinations should leave the current inputs on the form.

Berechnung dispatches on btn1, btn2 and btn3 through nested switches and never reads the form itself first. Whether fields are loaded depends on the handler that is reached. When no case matches, the fields still hold whatever the previous calculation left. Whatever pushes the fields back to the form afterwards then writes those stale results over the user's entries.

I could add default branches at every level of the switches, but that is easy to miss in one place. It is simpler to call GlobalAnKlasse once at the top of Berechnung, so every path starts from the form's values. Handlers that call GlobalAnKlasse themselves probably just re-read the same values, though that still needs a look.

btn1_3_4 is an edge case. It shows the not-possible message and writes zeros through the overload. Those zeros are probably replaced by the inputs when Berechnung pushes the fields, so its summary comment needs to say that.

A test should run a real calculation first and then an unmatched triple, and check that the form shows the current inputs. It should also check that btn1_3_4 keeps the inputs and shows its message.